This form's designer setup in QUADEDOR.Alderel still configures its text boxes, date pickers, combo boxes and lookup controls with edit-mode and validation-type values the SOLRIFEN user-control library no longer seems to use. Sibling forms are being brought in line with the library's current vocabulary, and this one needs the same treatment. Otherwise it probably fails to build or to open in the designer. Each control should keep the behaviour it has today. Editable fields stay editable, the operator, operate-date and status fields stay locked, and the date fields still validate as dates.

Right now InitializeComponent sets every control's EditMode and, for the date controls, validType. These use member names from SOLRIFEN.UI.UserControls. Most input fields use ControlEditMode.DataEdit. That covers remark, ship name, pickup bill number, contact method, port address, the warehouse and port lookups, the search-side controls and the hidden timestamp picker. The operator lookup qsNOperator, the operate-date picker dtcDOperateDate and the status combo cobVFinishState use ControlEditMode.ReadOnly. Every DateTimeControl uses ValidType.Date.

The other forms being updated alongside this one show the pattern. Edit and Editable both become AnyEdit. ReadOnly becomes NoEdit. AddOnly becomes NewEdit. Date becomes DateTimeValidate, String becomes DefaultValidate and Decimal becomes NumberValidate. So the library has probably renamed these enum members, and any designer file using the old names needs the same translation. On this form only three mappings matter: DataEdit to AnyEdit, ReadOnly to NoEdit, and Date to DateTimeValidate.

I'll follow the naming the rest of the codebase is moving to rather than look for a local workaround. One option is to ask for obsolete aliases in the control library so old designer code keeps compiling. That would leave two vocabularies in place, and the sibling forms are clearly being migrated instead. Another option is to let the Visual Studio designer regenerate the file. That tends to reorder or rewrite unrelated properties, so a targeted substitution keeps the change reviewable. Everything else stays exactly as it is: ForceLengthLimit, ImeMode, TabIndex, TabStop, Size, labels and the hidden dateTimeControl1's Visible = false.

The risk I care about is semantic drift between old and new members. The three previously read-only controls must land on NoEdit and not AnyEdit. Otherwise the operator, operate date and finish state would become user-editable, which would change how records are audited. dtcDOperateDate and qsNOperator also have TabStop = false, which should stay untouched. The search-side controls (the S-suffixed lookups, txtVPickupBillNoS and cobVFinishStateS) were DataEdit and become AnyEdit. Whether AnyEdit enables them in query mode the same way DataEdit did depends on the library's form-state logic, and that still needs a look. I should also grep the form's code-behind for any runtime assignments of EditMode or validType. The designer file is not the only place those names can appear.

Beyond this file, every other form in the project that references the old member names has to be converted the same way. The ones not yet touched probably still use DataEdit, ReadOnly, Editable, AddOnly, Date, String or Decimal. A solution-wide search for those member names under SOLRIFEN.UI.UserControls is the quickest way to find the stragglers. This file uses nothing beyond the three mappings, so no NewEdit or NumberValidate substitution applies here.

For verification, the project must build and the form must open cleanly in the designer. At runtime I'd check a few things. In edit mode the remark, shipping, port, warehouse and date fields accept input. The operator, operate-date and status controls remain non-editable in both new and edit states. Each date picker still rejects an invalid or empty date where it did before. Searching with the S-suffixed controls still filters results. Saving a record should round-trip the arrive, leave, post, delivery and accept-remit dates unchanged.